Two input controls in a row each carry their own copy of the same fix for Mono's quick-release problem. After a row passes on a press (PerformMouseDown), Mono delivers the mouse-up in the row's coordinates, so the release lands outside the control and the button is not chosen. The fix should live in one shared place so the two controls stay in step.

Right now this button's OnMouseUp builds a new MouseEventArgs by hand. It takes the pointer's current position through PointToClient(Control.MousePosition) and keeps Button, Clicks and Delta from the original event. Another control in the same namespace has the identical two lines, and each carries its own long comment about Mono. The behaviour is correct. The duplication is the problem, because a later tweak could land in one copy and not the other.

I'll add an internal static helper, AtPointer(control, e), to InputCompoSupport, which already holds shared input helpers such as OwnerRow. Both controls will call it. The Mono explanation moves into the helper's doc comment, and each override keeps only a short note on why the pointer position is used. Behaviour must not change: the same coordinates and the same copied fields. A test should check that after a row-forwarded press and a quick release, both controls still register the release inside their bounds.